In the launcher's update loop, a file that fails to download is still counted toward the progress bar by adding its size to `pbUpdate`. That code runs off the UI thread and touches the progress bar directly. The update should advance the bar without hitting a cross-thread access error, so the launcher doesn't fail partway through an update.

The download loop calls `m_Network.RequstHttpFile` for each entry. When it returns false, the loop adds `double.Parse(cur.Size)` straight onto `pbUpdate.Value`, so the bar still reaches the end even when a file is skipped. This loop runs on a worker thread. The statement right after it already goes through `this.Dispatcher.BeginInvoke` with `DispatcherPriority.Normal`, which tells me the UI is expected to be touched only through the dispatcher. The direct write to `pbUpdate.Value` is the one spot that breaks that rule, and WPF will throw when a control is touched from the wrong thread.

To fix it, I'll parse the size into a local on the worker thread first. That way a bad size string fails at the same place it does now, and the delegate captures a plain value instead of the loop variable `cur`. I'll then post the increment with `BeginInvoke`, using the same `ProgressBarUpdate` delegate type and priority as the nearby code, so nothing blocks the worker. I'm choosing `BeginInvoke` over `Invoke` to match that code and avoid stalling downloads. Increments are queued on one dispatcher, so they still run in order.

A test should run the loop with a download that fails. It should check that the bar's value grows by the file's size and that no cross-thread exception occurs.